The stronghold info's rename button should open a dialog where the player types a new city name, has it checked, then buys and uses the rename with it. Returning to the stronghold info afterwards must still show the same building instead of breaking.

Right now BuildingInfoStronghold.OnShow sets buildingItem from (orgParam as Parameter).buildingItem every time it runs. When the rename dialog closes and the stronghold info comes back to the front, it is probably shown again without a parameter. The cast then gives null, and the building lookup fails. I could null-check in OnShow and keep the old buildingItem, but the building belongs to the dialog's whole lifetime. So I'll read it once in OnOpen, after base.OnOpen, and let OnShow use the stored value to build the "type_level" info key. OnOpen still casts without a check. That holds only if every open passes a Parameter, which I think is the case but still needs a look.

The rename itself also needs a dialog that fills its RenameCity part on open, plus a city-rename category in ItemBag's enum. A test should tap info on the stronghold, then the rename button. It should check that the get-and-use button starts disabled and that the starting name isn't sent for checking. Typing should send City:checkCityNameAvailable with the name and enable the button. Tapping it should send Item:buyAndUseConsumableGoods with the name and leave CityManager's name updated.